The workspace can map a project file path to a Guid, but it offers no way to get the project item itself from its path. A caller that has a .jvp path, such as the IDE or the new workspace tests, must get the Guid and then look the project up again. I want a direct public lookup by path that uses the same path comparison as the existing lookups and returns nothing when no project matches.

Today the same search, Projects.FirstOrDefault with SamePath against ItemPath, appears three times: in GetGuidFromProjectPath, ChangeDisplayName and NewDocumentCreated. All three are public, but the first reduces the result to a Guid, with Guid.Empty meaning "not found". An outside caller could combine it with the Guid lookup, but that searches twice and treats Guid.Empty as a sentinel. I plan to move the search into one public method that returns the JVProjectItem, or null, and have all three places call it. That keeps the path matching in one spot, so a later change to SamePath reaches every caller. The behaviour of the three existing methods should not change: GetGuidFromProjectPath still returns Guid.Empty when no project matches, and the other two still return early on null.

Edge cases come down to SamePath. I still need to check how it handles case and relative or un-normalised paths, because the new method inherits that behaviour as it stands. A test should add a project through the workspace fixture and confirm that looking it up by its .jvp path returns that same item. It should also confirm that an unknown path gives null, and that GetGuidFromProjectPath still gives Guid.Empty for that path.